Several exchange venue behaviours have no regression tests, so they could break quietly. Gate clear recovery after a partial IOC fill must report the units still open and reject a position that disagrees with the fill. BingX must not send a clear order if hedge mode changed after the snapshot. Gate must reject malformed symbols before any request goes out. WhiteBIT history must take the position side from the order. HTX clear history must read both margin modes and keep each trade once. Each of these needs a test that fails if the behaviour changes.

Each of these behaviours sits on a path where a silent regression costs money or leaves a position wrong. A wrong remaining size after recovery, a clear sent under the wrong position mode, or duplicated or mis-sided history rows all fall in that group. The venues already have tests built on `RecordingHandler` routes, so I can add cases beside the Bitget signing test in `ExchangeVenueTests` and change no production code. The routes are arrays, which lets me swap one response mid-test to model something changing on the exchange.

For Gate recovery, I build a `PerpetualOrderAttempt` with `ExchangeOrderId` "15675394" and a `PositionBeforeClose` of 10. The order route returns a finished IOC with size -4 and left -1, so three units filled. With the position route at size 7, `RecoverClearAsync` should return the order id with 7 open. I then swap the position to 6 and expect `InvalidDataException`, because three filled out of ten cannot leave six unless something else traded the position. That second check matters most. A recovery that trusts the exchange position without reconciling it against the fill would pass the first assertion and fail only here. I set `AccountClearOnly` so the test runs on the clear-only path it is meant to cover.

For BingX, I read the trading snapshot while `dualSidePosition` is "true", then flip it to "false" before calling `SubmitMarketAsync`. I expect `ClearOrderNotSubmittedException`. I also assert that no POST appears in `handler.Requests`. The exception alone is not enough: a venue could send the order and then throw, and the no-POST check rules that out. This probably depends on the venue re-reading the mode before sending. If it only uses the cached snapshot, the test will show it.

For Gate symbols, a theory covers three bad inputs: "BTCUSDT" has no separator, "_USDT" has an empty base, and "BTC/X_USDT" has a stray character in the base. `ReadTradingSnapshotAsync` should throw `ArgumentException` and `handler.Requests` should stay empty, so the check runs before any URL is built. An empty handler also means a missing check surfaces as a route failure rather than passing by accident.

For WhiteBIT, the executed-history row says only "buy", and the order history says `positionSide` "BOTH" with `reduceOnly` true. In one-way mode, a reduce-only buy closes a short, so the fill should read side 买 and position 空仓. Deriving the position from the trade side alone would get this wrong. I also pin the fee sign, a positive 0.325 becoming -0.325, along with the realized PnL and the order and trade ids.

For HTX, the details route returns the same trade however it is queried. I assert that `/v5/trade/order/details` is called twice, probably once for cross and once for isolated, and that `ReadTradeHistoryAsync` still yields one fill. That pins both halves: neither margin mode is skipped, and the duplicates are merged by trade id. The fill should read 卖 and 多仓 with PnL 3, fee -0.05 and trade id 987.